The method that builds the PCR feature table for the UI uses throwaway local names for the rows it creates. Parent feature rows are built in a variable called `tmp`, child rows in `tmp1`, and the child's option definition is cast into `pcrOptionIDDefinition1`. In a nested loop that fills two nearly identical objects, these names make it hard to tell at a glance which row is being filled. I want the locals renamed so parent and child rows are clearly distinguished. Behaviour, output and the order of table rows must stay exactly as they are.

The code walks each parent option and collects its children by matching `ParentOptionID` against the parent's `OptionID`. For the parent it creates a `UIModels.PcrCFSItem` and sets `FeatureName`, `FeatureStauts` and `FeatureID`. When the option ID casts to `PCR_OptionIDDefinition`, it also sets `LicenseQuantity` and `FeatureNotice`. It then adds the item to `results.PcrCFSTable` and increments `AvailableCount` unless the status is `OptionStatusEnum.Bad`. Each visible child is handled the same way, except that its display name gets a `"   - "` prefix and is added after the parent.

The problem is readability, not behaviour. The two blocks are almost identical, and the names that tell them apart are only `tmp` versus `tmp1` and `pcrOptionIDDefinition` versus `pcrOptionIDDefinition1`. A numeric suffix tells the reader nothing about which object is which. That makes it easy to assign a child field onto the parent row while editing, and it makes reviews of this method slower than they need to be.

I'll rename the parent row to `parentFeatureItem` and the child row to `childFeatureItem`. The child's cast becomes `childPcrOptionIDDefinition`. I'm leaving the parent's `pcrOptionIDDefinition` as it is, because it is the first and unqualified one and the child's new prefix already separates the two. I considered pulling the shared row-building into a helper, since the duplication invites it. But the two blocks are not identical. The child name carries the indent prefix, and the parent's `GetPcrFeatureDisplayName` call passes `wDate` while the child's call does not. A helper would need parameters for those differences, and it could blur them. That is a bigger change than a rename and should be a deliberate, separate step.

Every argument, every assignment order and every conditional stays as it is. The `Bad` status checks, the `child.Visible` guard, the `continue` above it and the order of `Add` calls are all untouched. The differing display-name arguments between parent and child are outside this rename and are left exactly as they are. Whether that difference is intended is worth a separate look.

Both renamed variables are locals declared inside the loop bodies. Nothing outside the method can reference them, so no other file needs to change. I'll still check that no lambda or later statement in the same scope refers to the old names, and that the new names don't shadow anything declared further up in the method. The compiler would flag a leftover reference, but shadowing across nested scopes in C# is also a compile error, so a clean build covers both.

A characterization test around this method would be the right guard if one doesn't already exist. Given a parent with two children, one of them not visible, and a mix of `Bad` and non-`Bad` statuses, it should pin the row count, the row order (parent first, then its visible children), the `"   - "` prefix on child names, `LicenseQuantity` and `FeatureNotice` populated only when the cast succeeds, and the exact `AvailableCount`. That test should pass identically before and after the rename.